Several resource classes, including the WELSAVIO CBT one, contain the same hand-written code. Each one reads an embedded SQL script through a stream and reader, then opens an SQLite connection and runs the script. The copies drift and each class has to depend on System.Data.SQLite directly. I want this logic to live in one place, so these classes only say which script to run on which file, with no change in behaviour.

In this class, GetSQLiteScript opens the manifest resource stream of the executing assembly for WELSAVIO_CBT_EMBEDDED_RES_PATH_DBSCRIPT and reads it to the end with a StreamReader. CreateSQLiteTables builds an SQLiteConnection from NSQLiteDatabase.FormatConnectionString(filePath, password), opens it, and runs the whole script with ExecuteNonQuery. The CBM, QB Exchange, Review and CBT DAL resource classes repeat the same two blocks almost word for word. That repetition is the real problem.

The connection and command block belongs next to FormatConnectionString, so I'm adding ExecuteScript(filePath, script, password = null) to NSQLiteDatabase and letting every caller use it. For reading the resource, EmbeddedResourceHelper in TelleRio.Support.Functions already backs the CBT DAL class. I'll use its string overload that takes an Assembly, which means the executing-assembly lookup stays the same. After that, this file no longer needs System.Data.SQLite or System.IO. Unlike CBM and QB, this class does not call CreateFile first, and I'm leaving that as it is.

Something worth checking: the helper's behaviour when a resource is missing, since the old code would have thrown when the StreamReader got a null stream. A test should create the tables in a temp file, with and without a password, and confirm they exist.